In the history conversion form, if the user lists one unit's records and then changes the unit combo before pressing convert, the conversion goes to the database of the newly selected unit instead of the one that was listed. Conversion should always target the unit whose rows are shown and ticked.

Right now the convert handler reads cmbSaup.Text again, takes the building code from it, and rebuilds JinryoDir from MisDir or JinryoDir depending on Hanbang. The listing handler builds the same path when it fills the grid. Nothing ties the two together, so changing the combo between listing and converting writes the listed rows into another unit's database. I'll keep the directory the listing computes in a field, ListedJinryoDir, set to empty in the constructor, and have Conv use that field instead of recomputing it. I considered disabling or re-listing on combo change, but that makes the user redo work and still leaves the two paths able to drift apart. The 1–4 range check on the combo value is still there in the convert handler, so it probably needs a look, because it now tests the combo rather than what was listed.

In the test, ListAndConvert should set cmbSaup back to index 0 after ticking rows and before clicking convert. The existing assertions on Converted output per table then pin down that the unit listed is the one converted, even when the combo shows another unit.